Several player-facing glitches in the main game flow need fixing. A returning player who has progressed gets the wrong greeting from the President. The game state is not marked as being in level select when that screen appears, either at startup or after leaving a level. Typing a lone ':' to switch or create a rule set gives no helpful error. Changing the player name does not stop there after saving. The caret under a rule parse error points at the wrong column when the rule is a numbered replacement. Each should behave as a player would expect.

The returning-player greeting uses a condition that reads backwards. The "Senior Language Engineer back at work" line fires when there are fewer than three levels or when `AllLevels[2]` is not visible in level select. That is exactly the player who has not progressed. I will turn it into a positive test: more than three levels, and `AllLevels[3]` visible. Players in between then fall through to the later branch. Separately, both paths that bring up level select, the startup path and the path after saving and leaving a level, show the UI without setting `Data.CurrentGameState`. Anything that checks the state probably sees a stale value, so I will set it to `GameState.InLevelSelect` on both paths.

In the rule-set command handling, the `tokens.Length == 0` check can never be true, as its own comment admits, so the message about needing a name before the ':' is unreachable. Checking for a first token of length 1 covers a lone ':'. That assumes the first token keeps the colon, which I should confirm against how `tokens` is built. A test should send just ":" and expect the error. In the rename branch, after setting `PlayerName` and saving, control carries on into the rest of the handler. It probably then treats the input as something else. A plain `return` ends the handling there. A test should check that a rename produces no follow-up error or extra output.

The rule parse error caret pads only `rpe.Index` spaces after the leading two. `rpe.Index` is relative to `ruleText`. The echoed `text` can carry an "N. " prefix for a replacement, so the caret lands too far left. Adding `text.Length - ruleText.Length` shifts it by the prefix. This assumes `ruleText` is a suffix of `text`, which I should verify. For a plain rule the difference is zero, so behaviour is unchanged there. Tests should pin the caret column for a numbered and an unnumbered rule. The level file parser is being corrected alongside this, for the outro count, early end of file, boundary walls and colour IDs, but this controller's fixes stand on their own.